When renaming components to new part numbers, the computed new path for a file can be wrong. If the old file name also appears in its folder path, the folder part changes too. The new path should only swap the file name and keep the folder and extension.

Today yeniYol comes from eskiYol.Replace(FormGuncelle.BaseFilename(eskiYol), yeniIsim). Replace swaps every occurrence of the base name in the whole path, not only the final segment. So a part such as C:\bracket\bracket.SLDPRT would come out as C:\32506-01\32506-01.SLDPRT. That contradicts the comment right above it, which says the folder never changes. A partial match inside a longer folder name is hit as well. Any later use of yeniYol would then point at a file that does not exist.

I would rather rebuild the path from its parts than patch the Replace, for example by replacing only the last occurrence. That means FormGuncelle.FilePath(eskiYol), a backslash, yeniIsim, a dot and FormGuncelle.BaseFilenameExtension(eskiYol). I still need to confirm that FilePath returns the folder without a trailing backslash and that BaseFilenameExtension returns the extension without its dot. Otherwise the result gets a doubled separator or a doubled dot. A test should rename a component whose folder name contains its own file name and check that only the file name changes.